The migration test still expects 14,976 rows in the date table, but the date seed now produces 36,525. The test should expect the real count both after migrating and after re-running the seed, so that it keeps guarding against a short or duplicated load.

Right now the test runs migrator.Update and asserts that DateTable holds 14976 rows and UserGroupMenuRight holds 22. It also asserts that the roster, allowance, SMS credential and machine-less fingerprint tables sum to zero. It then calls Configuration().RunSeedIfNeeded and repeats the date and menu-right counts. The date rows come from the excel seed in the migrations code, and that source now yields 36525 rows, probably about a century of days. So the old constant no longer matches. The same constant appears in another test, which needs the same update.

With a load that size, adding rows one at a time is slow, because each Add looks for changes among everything added before it. The seed therefore collects the rows and adds them with a single AddRange. I only change the numbers in this test. Both assertions must use 36525, so the test pins the exact row count and shows that the second seed run adds no duplicates. The menu-right and zero-count checks stay as they are.